Under Mono, the desk list's feedback-colour squares come out with zero height. The item rectangle is empty when the list is refilled inside BeginUpdate, so the squares vanish or fail to draw. Each row needs a visible colour square on every platform, and the desk tests run there.

Today, when the desk list is refilled, each row's colour square is sized to listView1.GetItemRect(count).Height, so the square fills the row's image slot. On Windows that works. Mono, though, lays out no rows while BeginUpdate is active and returns an empty rectangle, so GenerateFeedbackColorToImageList gets a height of zero. The result is a degenerate bitmap, or an exception when it is added to listViewImageList.

I'll fall back to the image list's own ImageSize.Height by taking Math.Max of the two values. That keeps the "fill the row" behaviour whenever a real rectangle exists. I prefer it to moving the call outside BeginUpdate or forcing a layout, because it is local and changes no update batching. The image list's height is a sensible minimum in any case, since the slot is drawn at that size. A test should build a Desk on a shown form, add a DeskInfo with a FeedbackColor, and check that the list fills without throwing.